The container classes expose parameters with placeholder names like A_0 and A_1. The unclear ones should be renamed to meaningful names on AddNewAuftrag, SaveAuftrag, RepairAuftrag, GetAuftragsBeschreibung, Dispose and TEST. This keeps signatures readable and lets named-argument callers and tooling show intent.

In the OffenlegungContainer region, four virtual stubs take parameters called A_0 and A_1. All of them just throw NotImplementedException. AddNewAuftrag's first argument is a ProjektSachgebiet, so I call it sachgebiet. SaveAuftrag and RepairAuftrag take an IAuftrag, so that parameter becomes auftrag. GetAuftragsBeschreibung returns its text through a ref string, so that one becomes beschreibung. The trailing ints (A_1 on AddNewAuftrag and RepairAuftrag, plus A_2 and A_3) stay as they are, because their meaning is unclear from the stubs. I'd rather leave them than guess wrong.

The same methods exist on sibling containers, so the names should match across them. One sibling uses a ref D_Text in GetAuftragsBeschreibung, and it gets the same name. While I'm at it, the Dispose(bool) overrides get disposing and the TEST helpers get pointer names. A rename can't change what the method bodies do. Still, named-argument callers and subclasses that override with different names probably need a look. A compile of the whole project is the real check.